The arena tests treat a modal window as shown as soon as its IsOpen flag is set. That flag can be true while the window's GameObject sits under an inactive parent, for example inside another window that is shut, so the player would see nothing. The tests also never check that the matching window appears between picking a deck and the battle starting. The deck-confirm window, the banned-card list and the matching window should each be checked as open and also actually visible in the hierarchy, so that a window that is open but hidden fails the tests.

Today `ChooseDeck` clicks the deck frame, finds `ConfirmDeckModalWindow` with `GetComponentInChildren(true)` and asserts only that it is not null and `IsOpen`. The banned-deck test checks only `IsOpen` on the `DeckBanCardListModalWindow` it finds under the root. The battle helper calls `ChooseDeck` and then waits up to 1500 for `ArenaScene.Battles` to grow, ignoring the matching window in between. Because the lookups pass `true` for inactive children, they find a window even when an ancestor is disabled. So a window whose flag says open but that is parented under a closed object still passes.

This is probably what goes wrong in the wiring. Components that are one per scene are shared by type alone, so the first owner that names one becomes its parent, even if that owner is a shut window. The wiring is changing to key shared components by the owner's root and by type. When a later owner names one again, it moves up to a parent that stands above both owners. The tests need to pin that down. Checking `gameObject.activeInHierarchy` as well as `IsOpen` is the right test, because `activeSelf` on the window would still be true under a disabled parent.

For the matching window I first run the loop until `CommonMatchingModalWindow` reports `IsOpen`, using a null-conditional because it may not exist yet, with a limit of 300. Then I assert it is active in the hierarchy. Only after that do I wait for the battle. If the window never opens, the assert checks only that it is active in the hierarchy, not that it is open. That failure may show up as a null dereference rather than a clean message, which is probably acceptable. One risk still needs a look: the matching window might close quickly once a battle starts, so I check it before waiting on the battle count.